The generated proxy classes for the Lohn settings and several other server classes no longer line up with the type identifiers of the Caché client provider we build against. The boolean getters such as GpsIsActive and ZeitIsActive, and the Kalkstaffel getter, declare their return types with identifiers that do not match what the provider expects. Other proxies still use the older CacheType and DBMSTypes names. I want every getter to declare its return type in the provider's current terms, so that the proxies build and each property reads back with its expected wrapper and value.

Every getter in this class follows the same pattern. It gets a CacheMethodSignature from the connection and declares the return type with SetReturnType. It then calls GetPropertyS and casts ReturnValue to a specific wrapper, and the finally block clears the signature. The comment on GpsIsActive states the contract: the declared type decides which wrapper the provider builds, and if it does not match the cast, an InvalidCastException is thrown at runtime. The boolean getters (GpsIsActive, MaschinistIsActive, ParzelleIsActive, Parzellenerfassung, PreisIsActive, WegZeitIsActive, ZeitIsActive, ZeitbedarfIsActive, ZusatzArtikelIsActive) declare ClientTypeId.tBoolean and cast to CacheBooleanReturnValue. Kalkstaffel declares ClientTypeId.tObject with an element type of ClientTypeId.tDecimal, then casts to CacheObjReturnValue and takes its Value as CacheArrayOfDecimals.

The cause is that these declarations use identifiers the provider does not expect. The provider probably names its boolean client type tBool and not tBoolean, so every boolean getter needs to declare it that way. Kalkstaffel is a different case. tObject is what an object-reference property such as Artikel uses elsewhere. Kalkstaffel is a collection of decimals, and the provider probably needs to be told it is an array of a datatype, so that it builds the CacheArrayOfDecimals the cast expects. The identifier for that is ClientObjTypeId.tArrayOfDT, and I keep ClientTypeId.tDecimal as the element type.

I considered two other fixes. One was to change the casts to match whatever tBoolean or tObject produce. The other was to add a compatibility alias. I reject both. The casts already name the wrappers the public properties are built on: nullable bool for the flags, and CacheArrayOfDecimals for Kalkstaffel. Declaring the correct identifier keeps the contract in one place and leaves the property types and the surrounding try/finally untouched. An alias would hide the mismatch and leave the proxies still speaking an outdated vocabulary.

For edge cases, the comment on GpsIsActive says the result is nullable, so a property the server has left unset comes back as null and not as false. That behaviour depends on the provider still returning a CacheBooleanReturnValue for tBool, and the getters should keep passing null through unchanged. For Kalkstaffel, an empty or unset array has to come back without an InvalidCastException, whether the provider then gives an empty CacheArrayOfDecimals or null. I should check which one callers rely on. The setters that pair with these getters probably declare their argument types the same way and still need a look.

The same migration runs through the sibling proxies. FormGebFussE has the same tBoolean-to-tBool switch on FontStrikeout, FontUnderline, FormatKeineAusgabe, FormatTotalisieren and the Rahmen flags. The IndSelektion proxy moves from CacheType to ClientTypeId in both its PropertyInfo metadata and its getters. Its Betrag getter becomes tDecimal, because it is read through CacheDecimalReturnValue. A third proxy replaces DBMSTypes.IN_varstring, IN_numeric and INTEGER with tString, tDecimal and tInt. All of these need to land together, or the assembly will not build consistently. Any other generated class that still uses the old identifiers needs the same treatment.

A test against a server instance should read each boolean property in three states: true, false and unset. It should check that the results are true, false and null, with no cast exception. It should read Kalkstaffel with several values, with no values, and unset, and confirm that a CacheArrayOfDecimals comes back with exact decimals and that nothing throws. A build check that no proxy references tBoolean, CacheType or DBMSTypes would keep the old names from coming back.